The Tetra radio tests cover reading and writing the codeplug over the simulated serial line, but three other device operations have no coverage. These are: upgrading the radio's software from a Z19 package, listing language packs and writing a chosen subset of them, and switching the radio back to normal mode through the general-operation command. A regression in any of these would go unnoticed. I want tests showing that a valid package is flashed and a corrupt one is refused without touching the radio, that the language-pack selection is honoured, and that the mode switch takes effect.

The test class already drives the Tetra device against a simulated radio behind TetraRadioOnSerialLine. The existing tests compare codeplug blocks before and after, using line.Radio.Radio to see what actually reached the simulated memory. That fixture is reusable as it is, so I only need to add facts to the class. Nothing in production code should have to change, although if a test fails I will look at the device code.

For the software upgrade I need a real Z19 package, not a byte blob, because I want to exercise the whole path. I build a MemoryImage from three FlashMemoryUnits. The first is the release ID pointer holding 0x2000. The second is a release ID at 0x2000 naming "T14.002.0107". The third is 3000 bytes of patterned code at 0x8000. I turn the image into an SRecord, write it to S19, and wrap it with Z19File.MakeZ19File. Building the package inside the test keeps it self-contained and ties it to the real packaging code, which is better than committing a binary fixture. The files go in a unique temp folder that is deleted in a finally.

For verification I read back 12 bytes at 0x2000 + 69, which is where I expect the release string to sit inside the release ID block. I also read the code region and compact the units so it compares against a single unit. The corrupt case is a 512-byte zero file with a plausible package name. It must throw CCustomException, and the release ID pointer must still read 0x2000. That second check matters: refusing a bad package is only useful if the radio was not partly flashed first. I run the good upgrade before the corrupt one so the check has a real pointer value to preserve.

For language packs I expect the simulated radio to report two packs, IDs "1" and "17". Their types should be FP_PCKT_TYPE_LANGUAGE and FP_PCKT_TYPE_FONT. I write a selection containing only the first pack. I then check three things: a read-back returns exactly one pack with the same PackFilePath; the first 64 bytes at FlashPackStart match TetraRadio.FlashPack(1, 1, 7); and the next 64 bytes are all 0xFF. The erased slot is the real evidence that the dropped font pack was removed rather than left behind.

The mode switch goes through GeneralOperation with a PbaObject whose GeneralCommandCode is SWITCH_MODE. Its input buffer holds DeviceMode.DEVICE_MODE_1007 serialized with BinaryFormatter, which is probably how the device decodes that buffer. I assert the simulated radio's Mode is "normal" after the session closes. That way the check covers the effect on the radio, not just that the call returned.

Each test opens its session with the right RadioOperation: UpdateDevice for software, Write for the others. Each closes the session with CloseSession(false) in a finally, so a failing assertion does not leave the line open for the next test. These tests should pin down the observable radio state after each operation: memory contents, the erased pack slot, the preserved pointer, and the mode. Checking the radio state, not return values, makes them detect real regressions.